Renaming an .oet template file inside the watched template repository goes unnoticed while the tool is running. The template cache keeps its stale entry, so the template list shows out-of-date information until something else triggers a refresh or the application is restarted. Renames in the template folder should be picked up just like creations, edits and deletions, so the cache always matches what is on disk.

When the template path exists, the watcher filters on *.oet with subdirectories included. It routes Changed, Deleted and Created into templateWatcher_Changed, but nothing is hooked to Renamed, and a comment says plainly that renames are not watched, unlike the ADL watchers. In the handler, _templateRepositoryUpdating is set, and only a Deleted event triggers a full PopulateRepositoryTemplateCache. The comment explains why: the cache is keyed by template Guid and a deleted file can't be read. Other change types presumably go through a per-file path.

A rename can't use that per-file path either. The renamed file keeps its Guid, so re-reading it would probably just hit the existing key and leave the old path attached. So I'll subscribe to Renamed and treat Renamed like Deleted, rebuilding the whole cache. RenamedEventArgs derives from FileSystemEventArgs, so the existing handler fits RenamedEventHandler without a new method. I'll update the comment to give the rename reason and drop the "not watched" note. One edge case: a rename from a non-.oet name to .oet, or the reverse, should also be caught, and a full rebuild handles either direction. A test should rename a template and check that the cache then reflects the new path with no stale entry, and that deletes still rebuild as before.